The stored process model code is harder to read than it should be. There are throwaway aliases, such as a local constant that only copies `Template`. There are casts that do nothing and names that tell you nothing, like `fib` for a Files association, `status` for a property count, and the misspelt `addRecurisveGroups`. I'd like these tidied so the code says what it means. Behaviour must stay exactly the same: folder loading, version detection, the delete-directory dialog and parameter saving. The point is to make future maintenance less error-prone.

Several spots in this file add noise without adding meaning. Where the metadata tree is built, `parentTreeXML` is a local const that only re-names `Template` before it goes to `Repository.GetObjectsOfType`. I can pass `Template` directly and the BIP Folder query stays as it is.

When reading the stored process server version, the result of `AppModel.ConvertToDecimal(version)` is cast to `(double)` before it is stored in `spcVersion`. That cast is probably redundant. Before dropping it, I need to confirm that the method's return type converts implicitly to `spcVersion`'s type, because if it returned `decimal` the code would no longer compile. The comment about a missing or unconvertible version leaving `spcVersion` at 0 should still hold, since the `ArgumentException` handling is unchanged.

In the delete-directory path, `fib` holds the Files association, and its `Count` is inserted into the dialog details. Renaming it to `files` makes the intent obvious. The path that deletes is still the one where `GetAssociation` throws.

The same kind of cleanup belongs in the companion model file:
- Drop the extra local and cast in the archive handling.
- Drop the `(ICollection)` cast on `m_inputStreams.Values`.
- Rename `status` to `propertyCount`, since it counts recursive properties for the progress total.
- Correct the spelling of `addRecurisveGroups` at its definition and every call site.

I still need to check whether anything else calls `addRecurisveGroups`.

Nothing here should change behaviour, so tests should pin down that nothing changes. BIP folders should still appear in the tree. A missing or unconvertible version should still leave `spcVersion` at 0, and a parseable one should give the same value as before. A directory with a Files association should still block deletion and show the count. The parameter-saving progress total should stay the property count plus parameters plus groups plus 8.